Development sites should no longer narrow listing pages to their own listings. Listing pages on every site should select listings by the page's own criteria alone. The development entity should stop mapping a per-development criteria column, so the data model matches how listings are now chosen.

Today DevelopmentSite maps a Criteria column. The static UpdateWebsiteListingCriteria looks up the development matching both the development id and the site id. If the development is missing or its Criteria is empty, it returns the page's criteria unchanged. Otherwise it returns the development's criteria alone when the page has none, or wraps both as "(" + criteria + "And" + development criteria + ")". The pageType argument is never used. Since the narrowing is being dropped, I am removing the property and the helper together rather than leaving a no-op behind. The PropertyWebsite meta title, description and keywords columns go in the same sweep.

Every caller of UpdateWebsiteListingCriteria will fail to compile, so each one needs a look. Each should pass the page criteria straight through, which matches what the helper already returned for sites without a development. Anything that reads or writes Criteria or the meta properties, such as admin forms, also has to go. The database columns can probably be dropped separately. A test should check that a listing page on a development site gets exactly its own criteria, with no "And" join, and that loading these entities still works.